While a search runs, the shared search state has no record of which rule groups an attachment should be checked against. It also has no common name for the inbox to fall back on when the user has checked no folders. Per-rule-group matching and the default inbox run need both of these to exist on that state.

Today the search state class holds m_currentFolder, which marks the folder being polled, and m_folders, which holds everything retrieved from the server. It has nothing about rules. The new matching code, FindMatchingRule in the process-messages layer, takes a list of RuleGroup and returns the first enabled group whose file types accept the attachment. The run loop also needs to fall back to the inbox when no folder is checked. So the state has to carry the enabled rule groups for the current search, and there should be one shared constant for the inbox name rather than "INBOX" typed out in several places.

I am adding a public INBOX constant and a public m_baseSearchCompoundRule list, following the existing public-field style of this class. That means importing the Rules namespace. The list starts out null. FindMatchingRule already returns null when given a null list, but whatever fills the list still needs checking.

The tests should pin down two things. First, that a disabled group is skipped. Second, that a null content type matches the first enabled group.